The command-line runner simulates a number of frames and then prints only the frame count, elapsed time, the loaded level and any changed player prefs. Nothing tells me where an object ended up or what a script's field holds when the run is over. To see whether a move, a touch or a network join did what I expect, I have to edit game code to log it. I want an option, `--show Name` or `--show Name.field`, that I can repeat. At the end it should print that object's position, rotation and active state, or the value of the named field.

Today Main parses options into lists such as objects, sets and after, and schedules timed actions through At. After the frames run, it writes a summary line and the changed prefs, then optionally saves prefs to a file. It keeps no way to inspect scene state at the end. Anything finer than prefs can't be checked from a scripted run, so I'm adding a repeatable option and a report step.

Parsing is easy. Each occurrence of `--show` takes the next argument into a list of strings, and after the prefs are printed I print one indented line per entry as "name = value", in the same style as the pref lines. I put the evaluation after the loop, not in an At action, because the wanted answer is the final state. I also look the object up again at print time and don't bind it during parsing. Objects can be created or destroyed during the run, so a missing one reports "(gone)" instead of throwing. The existing Obj helper probably throws or creates objects, which is not what I want here. I'll query Engine.Objects by name directly.

Without a dot I report transform.position, eulerAngles and whether the object is activeInHierarchy, since that is what "where is it and is it alive" means. With a dot I split at the first dot. That means an object name that itself contains a dot can't be addressed; that's acceptable for now. I walk the object's components and use reflection to find an instance field with that name, public or not. Game scripts often keep state in private fields, and I'd rather not require them to be public. The first component that has the field wins. Properties aren't searched, so a field-only lookup is the limit. Arrays print as a bracketed list, and other values go through Convert.ToString with the invariant culture so decimals don't change with the machine's locale. If no component has the field, I print "(no such field)". The usage text gets a line for the option.

A test should cover several things: a moved object reports its final position, a private script field prints its value, an array field prints bracketed, a destroyed object says "(gone)" and a bad field name says "(no such field)". The output order should follow the order the options were given in.